In the quiz grid cell code, the local variable that records whether the previous-page arrow occupies cell 0 is named `def`. The name says nothing about its purpose, which makes the rank-to-position offset harder to follow. It should read clearly, with no change in behaviour.

The grid keeps two cells back for the previous and next arrows and sizes `GridQuiz` to `count - 2`. When `GridQuiz.IsPreviousPage()` is true, the previous arrow takes cell 0 and every quiz position shifts by one. The code keeps that shift in an int named `def`, set to 0 or 1, and subtracts it from `rank` before calling `EndList` and `GetQuiz`. The comment above it explains the shift, but the name `def` is unclear and does not tie back to the previous arrow. I am renaming it `previous` so that `rank - previous` reads as "rank minus the previous-arrow slot".

This is a pure rename of a local variable. Its value, the condition that sets it, and both places it is used stay the same, so the mapping from rank to position is unchanged. I could have turned it into a bool and used a conditional subtraction. Keeping it an int means the arithmetic at the call sites stays exactly as it is.

No other code depends on the name. Existing behaviour, such as rank 3 reading position 2 when there is a previous page, should still hold.